Several local variables across the Protocolo views have vague or misleading names, such as `empresti`, `img`, `query`, `bitmap`, `bPdfDoc` and `task`. They make the code harder to read and maintain. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the Emprestimo view, the handler that releases a locker unboxes the command parameter `codigoEmprestimo` into an int called `empresti`. It checks that value is greater than zero and passes it to `_emprestimoService.LiberarEscaninho` along with the current user's code. `empresti` is a truncated, unclear name. Since the value is the loan code, I'll call it `coEmprestimo`, after the `CO_` prefix the codebase uses for codes. It is a pure rename within the method. The unboxing cast, the `> 0` guard, the service call and the rebuild of the collection all stay as they are. The existing comment about the cast throwing on a non-int or null parameter still holds.

I'm making the same kind of rename in the sibling views. `task` becomes `itemEmprestimo`, `numeroinformado` becomes `itemExpandido`, `bPdfDoc` becomes `bytesImagem`, `bitmap` becomes `barcode`, `query` becomes `malote` and `img` becomes `jaDesreservada`. Every use inside each method has to follow, including comments that mention the old name. Nothing observable changes, so no new test is needed beyond a clean build and existing behaviour. Releasing a locker should still reject a non-positive code and reload the loan list without duplicates.